GraphEditingTests repeats a Mono workaround that also lives in ModellingTests. It triggers a throwaway ApplicationGraphViewModel instantiation and swallows the TypeLoadException, which duplicates knowledge of the workaround and pulls in an otherwise unused namespace. The test class should reuse ModellingTests' existing set-up, so the workaround lives in one place and stays consistent.

Right now the static constructor of GraphEditingTests calls FormatterServices.GetUninitializedObject on ApplicationGraphViewModel inside a try/catch for TypeLoadException. Its comment says Mono fails the first graph class it sets up on a WPF parameter, "as in ModellingTests". So the same trick is copied here, and the file imports System.Runtime.Serialization and the ApplicationGraph ViewModels namespace only for it. If the workaround in ModellingTests changes, this copy can drift out of step.

I'll run ModellingTests' class constructor with RuntimeHelpers.RunClassConstructor on its TypeHandle. That runs its static set-up at most once per AppDomain and does nothing if it has already run, so test ordering doesn't matter. This relies on ModellingTests doing the work in its static constructor. That probably holds, given the comment, but I still need to check it. The two unused usings go, and System.Runtime.CompilerServices comes in. The existing graph-editing tests, run on Mono, are what should confirm that the first graph class is no longer lost.